The coroutine in scr_PlayerResourceLabel that animates a resource label toward its real value is named with a misspelling, "Dynamicaly". The header comment repeats the same spelling. This makes the method harder to find by search and looks careless. The name and its mentions should use the correct spelling, "Dynamically", and the label's behaviour should not change.

In Update, when the shown number differs from the manager's value and no change is running, the label either copies the value when instantChange is set or starts the coroutine with StartCoroutine. Before starting it, the label calls RegisterFXUsage, but only when the resource has gone up. The coroutine then sets OnChange and animates the font and the number. Its name is misspelled as ChangeResourceAmountDynamicaly, and the header comment spells it the same way. I am renaming the method to ChangeResourceAmountDynamically and updating the call in Update and the comment with it.

The call passes the IEnumerator directly rather than a string name, so the compiler will catch any reference I miss. Still, I need to check the rest of the project for string-based StartCoroutine or StopCoroutine calls, or for other scripts that use this method. Those would fail quietly at runtime instead of failing to compile. The body is untouched, so the only thing a test needs to confirm is that a resource change still animates the label and registers the loot effect on gains.